The free-spin total win keeps accumulating across separate free-spin bonus rounds, because nothing ever resets it. Each new bonus round therefore starts from the previous round's total, and players see an inflated running total. The total should start from zero each time free spins begin.

Right now this method adds each spin's totalWin to freeSpinsTotalCoinsWin. It mirrors that value into spinManager.slotdata.freeSpinsTotalCoinsWin and writes it to textFreeSpinTotalWin. The comment says plainly that the field is never reset here, so it keeps growing across calls. Nothing clears it between bonus rounds, so the second round's display includes the first round's coins. Resetting inside this method would be wrong, because it runs once per spin and the total has to survive across spins within one round.

The natural point for a reset is where free spins start, which is SpinManager.EnterFreeSpinMode. There I plan to zero this component's freeSpinsTotalCoinsWin, zero slotdata.freeSpinsTotalCoinsWin, and probably clear the total-win text too. Then I update the comment here to say where the reset happens. I should also check whether restoring saved slotdata partway through a round could bypass EnterFreeSpinMode and leave the two values out of sync. A test should run two separate free-spin rounds and check that the second round's total equals only its own wins.